The VCC test records supply current and power totals in the results, but they are never actually measured before being recorded. The "Pee Total (mW)" entry also reports the wrong value. Each result entry should reflect a real meter reading taken during that test iteration.

In the VCCTests loop, ICY, PDY and PCY are set to 0. The code then goes straight to adding "Icc Total", "Iee Total", "Pcc Total" and "Pee Total" results from ICX, IDX, PCX and PDY. No reading ever fills ICX, IDX, PCX or PDX at that point. The Pee entry also uses PDY, which was just zeroed, so it always logs 0 instead of the negative-supply power. I will call VCCVoltMeter with Hdw, passing ICX, IDX, PCX and PDX, right after the zeroing and before the AddResult calls. I am assuming its parameters are ByRef and that it fills all four. I still need to check that signature and its argument order.

I will also switch the Pee Total entry to PDX so it pairs with the other X values. The "Vcc Meter" and "Vee Meter" entries still read ICY and IDY. ICY is zeroed just before, so that entry needs a look. A test should confirm that all four totals match what the meter returns for each iteration i, and that Pee is no longer stuck at zero.